Code elsewhere needs to throw ConfigurationException in several ways: empty, with a message built from a format string and arguments (optionally wrapping a cause), or wrapping an exception raised while handling a particular member or source location. In that last case the original error text must stay readable.

Right now the class body I'm editing only runs the static initializer call, whose name is unclear. Call sites that want to report configuration failures need matching instance constructors. I'll add a parameterless one and two format-based ones that pass string.Format(format, args) to the base, one of them with the inner exception. The other two wrap an exception: one for a MemberModel.CacheBackend and one for a Context.SourceLocation. Both keep inner.Message as the message and inner as the cause. The member and location only say where the failure happened, so for now I won't store them or build a new message from them. That way the original text is not lost or reworded.

There are edge cases. A null inner in the wrapping overloads throws a NullReferenceException. A bad format string, or too few args, throws a FormatException. Callers must avoid both. I still need to check that call sites resolve these overloads, since they now use the qualified MemberModel.CacheBackend and Context.SourceLocation names. Tests should check that the formatted Message and InnerException come out as expected, and that both wrapping overloads return exactly inner.Message.